Several scripts use throwaway names for their temporary variables, such as ttt, jjj, sss, arya and ppp, mostly for objects just instantiated from a prefab. A reader cannot tell what each variable holds. I want these locals and fields renamed to say what they are, with no change in behavior, so the code is easier to read and maintain.

In record_saver, the game-over loop runs ii from 0 up to 131. For every index where allstatics.karibox[ii] is at least 1, it instantiates node, parents the copy under cont, finds its "img" child, and sets that child's Image sprite from adb.arts[ii].artsIcon. The clone is held in a local called ttt, which says nothing about it. artsbuttongene builds its own 132 nodes from the same kind of prefab and uses ttt too. I'll rename the variable to nadd in both places so the two node-building loops read alike. In the other scripts, prefab clones become popup, panel or mark according to what they are, achievegene's jjj becomes state, setting_sys's sss becomes langname, and tenjyo_turara's ppp becomes player.

This is a rename only. In record_saver the variable is declared once outside the loop and reassigned on each pass, and I keep it that way. Every use inside the loop has to change with it, including the FindChild call. The deprecated FindChild, the literal 132 and the loop bounds stay exactly as they are. No test is needed beyond checking that the project compiles, the game-over screen shows the same icons, and the other screens behave as before.